Building a sequence or a race from a single action fails instead of simply running that action, which breaks code that assembles action lists of variable length. Separately, a repeat-while action whose predicate is already false should finish at once, letting whatever follows proceed.

The factories for GASequence and GARace fold the array pairwise with sequenceWithTwoActions or raceWithTwoActions, starting from actions[0], and then cast the result to the concrete class. With one action the loop never runs, so the cast is applied to the bare action and fails unless that action happens to be of the same class. One option is to wrap a lone action in a trivial sequence or race. I prefer to change sequenceWithActionArray, sequenceWithActions, raceWithActionArray and raceWithActions to return GameAction and drop the cast. A single action then is its own sequence or race. Any caller that relies on the narrower return type still needs a look.

For GARepeatWhile I need to check how the predicate is first evaluated. If it is false at start, the action should stop running straight away and notify its delegate without running its body. The tests should pin down three things. A one-action sequence and a one-action race each log at time 0. A repeat-while with a false predicate lets the following "after" mark fire at the current time, 1.5, with no "never" entry. And it is no longer running.